The task-detail schedule query criteria is locked into one declaration that fixes its base type, serialization and the plan-code filter. I need it split so another source file can supply those without clashing, while the remaining filters and the Criteria binding to PlanTaskScheduleViewModel keep working.

Today EventWorkOrderViewModelScheduleCriteria is a single, complete class. It is marked Serializable, derives from CYVIVO.Domain.QueryCriteria, and registers both PlanCode and ProductOrderCode as QueryPropertyDefinitions through QP. Because of that, no other file can add to it. If another part declared Serializable, the base type or PlanCode again, the compiler would reject the duplicates.

I will make this declaration partial and keep only the Criteria attribute and the filters that stay here. I will drop Serializable, the base-class clause and the PlanCode region from this part. For a partial type, the base class and attributes can come from any part. So the other part probably needs to declare QueryCriteria and Serializable, or the type loses its query-criteria behaviour entirely. That needs a check. PlanCode must still be defined exactly once. Otherwise any UI or query code that binds to PlanCodeProperty breaks, so its callers need a look. A test should confirm three things: the type still derives from QueryCriteria, it still serializes, and PlanCode and ProductOrderCode both still filter PlanTaskScheduleViewModel results.